When I type a new loft name on the settings page, it is saved, but the next nestbox card I print still shows the old loft name until the program restarts. A freshly edited name should appear on the very next printout.

Leaving the fancier group box runs a handler that calls EndEdit on FancierInfoBindingSource1 and then Update through FancierInfoTableAdapter1. That handler writes FancierName to the dataset and database but never touches the LoftName value on Form1. The nestbox card report probably reads LoftName, which is presumably set once at startup, so it stays stale. My fix is to refresh LoftName from FancierRow()("FancierName") inside the same Try block, right after the Update call. That way it only changes when the save succeeds, and a failure still ends in the existing MsgBox. I prefer this to re-reading the table when the report is built because it keeps one owner of the value. I still need to check whether anything else assigns LoftName.

The test enters GroupBox10, types "Blue Sky Loft" into TextBox1 and raises Validated. It then asserts two things: the saved FancierInfo holds that FancierName, and the nestbox card viewer's shown text contains "LoftName: Blue Sky Loft". It closes the Reports form before asserting on its shown text so a failure does not leave the form open.